The loop that gathers page icon file names reads as if it handles pages, because the list and loop variable are named `pages` and `page` even though they hold icon name strings. That misleads readers. Rename them so the code says what it holds, with no change in behaviour.

The method orders `BL.Page` items by `menuindex`, projects each to its `icon` string, applies `Distinct` and materialises a list. It then skips null or empty entries and adds the trimmed name to `files`. The list is called `pages` and the loop variable `page`, so `page.Trim()` looks like it trims a page object when it is really an icon name. Renaming them to `icons` and `icon` fixes the mismatch. I'm leaving the query and the `String.IsNullOrEmpty` filter exactly as they are.

This goes with other naming cleanups in the same pass, such as the DL helper that returns an `SQLiteConnection` but is named `Table<T>`, and an underscore-prefixed local in the SAL. Each rename stays local. `icons` doesn't clash with anything nearby, so behaviour can't change. A test should check that the returned file list, in both order and content, is the same before and after for pages with duplicate, empty and whitespace-padded icons.